The defaults class for this air-system template sets its enum fields with member names that do not match the shared vocabulary the other air-system templates are moving to. Several choices also do not fit together. A steam humidifier draws its heat from an electric chiller. Unused fans carry a real fan type. The split-system heating efficiency of 3.3 is labelled in Btu/h. Every enum-typed default here should name the member that matches the intended system, a chilled-water air handler serving a three-deck multizone with hot-water heat. New projects built from this template should then start from consistent values.

Right now each Populate method assigns enum members such as StdAirSys_Commercial, VAVZoneTerm, TotalMinAirExceptHCAir, SATReset and ElectricChillerAndCondBldgW. None of these follow the prefixed naming that the sibling templates are switching to: ET_ and ST_ for equipment and system types, AT_ for supply-air sizing, SAT_ for reset, FT_, FP_ and FC_ for fans. Each template appears to have grown its own set of names over time. That is why this file, the heat-pump template and the fan-coil templates all spell things differently. I want this file to use the shared names so all the templates read the same way and map onto the same enum members.

Some values also need correcting, not just renaming. The humidifier's HeatSource should be ST_STEAM for a steam-injection device, not a chiller. PreHeat and HeatSys should point at ST_HOT_WATER, and CoolSys and PreCool at ST_CHILLED_WATER. The return fan and second supply fan have Used set to false, so FT_Notused describes them more honestly than BackwardCurved. In the split system, a heating design power of 3.3 only makes sense as a COP, so HtgDesignPowerUnits should be DP_COP. The cooling side pairs naturally with DP_EER, and the design power option with ptARI_PERF. ASD and OutVent sizing should use the sum-of-space-airflows and sum-of-space-requirements methods that the other templates also use.

I am keeping the change to the enum assignments only. Every numeric default stays as it is, including SupAirVal, the OAMinTemp and OAMaxTemp pairs with their deliberately reversed order, the KWvalues curves, the cutoffs and the CO2 bounds. The code around them also keeps its order: the alias variables and the schedule initializers called between field groups. Restructuring that code would mix two concerns, and the comments already warn that later assignments overwrite whatever the schedule helpers set.

Some edge cases need care. OutVent.VentType becomes VC_ConstantVentilationAirflow, but the comment above it still describes demand control. It also says the CO2 bounds only matter for that mode. The economizer moves to ECT_None while its comment says the dry-bulb cutoffs let it be switched on with no other edits. The split-system comment also calls 10.8 a ton/kW figure, which no longer matches the EER unit. Each of these comments needs revising so it describes the values actually assigned, rather than leaving a misleading note behind. I also have to confirm that every new member exists on its enum with the intended meaning. The humidifier's HeatSource must accept ST_STEAM, and ST_3_DECK_MULTIZONE must belong to AS_SystemTypes.

Other things may need to change with this. The enum declarations themselves need a look to see whether the old member names are still referenced elsewhere. That includes serialization, import of saved projects, UI lists and the AS_Defaulter helpers, which may branch on Source or EquipClass. If saved files store these enums by name rather than by numeric value, old projects could fail to load. That path needs checking before the old names can go.

A test should build an air system from this template and assert each enum field. It should cover EquipClass and SystemType, the coil sources, fan types and configurations, the ventilation control and sizing, the split-system units and the humidifier device and heat source. It should also check that the numeric fields keep their current values. A second check should run the schedule initializers with the new Source values and confirm nothing throws or changes unexpectedly.